Several client tests go beyond the client. They also check that the test server refuses a repeated quest bonus and pays nothing for it. The client suite should check only what the client does: that it does not ask twice and what it shows. Server-side refusal rules do not belong in it.

Right now the quest reward test does two things after the first take. It checks that `Quests.ReceiveReward(first)` returns false, so the client stops asking. Then it sends `receiveQuestBonus` for quest 1 by hand and checks that the server saw two requests and that silver stays at 1150. That second half tests the fake server's refusal logic, not the client. It also ties the test to server rules that the client never relies on. The same pattern repeats in the daily, achievement, work, tops and level-up tests, and I'm trimming those too.

I'll keep the `ReceiveReward` check and replace the hand-sent request with `Assert.Single(env.Server.Game.Received, "receiveQuestBonus")`. That pins down that exactly one `receiveQuestBonus` request left the client. It is the client behaviour that matters here: a second take must not produce a second request. I'll reword the comment to match. Any server-side refusal checks probably belong with the server's own tests, if they are kept at all.